The scrolling ticker label is spaced using the clock's margin setting. Its own margin from the player's settings row is ignored, so changing the ticker margin has no effect. The ticker should use the margin configured for it, independently of the clock.

When the page applies the ticker settings from playerClockObj, it sets the text colour, the background colour, the margin and the padding. The padding correctly comes from TickerPadding. The margin, however, comes from ClockMargin, which is split on commas into four values and turned into a Thickness for tickerLabel.Margin. This looks like a copy from the clock block. As a result, the ticker sits wherever the clock's margin puts it, and TickerMargin is never read. The fix is to read TickerMargin at that point instead. I am not adding any fallback to the clock value.

One edge case remains: the parse still expects exactly four comma-separated numbers. A null or short TickerMargin will throw, just as the current ClockMargin path would. It is probably worth checking how a missing value is stored. A test should give the clock and the ticker different margins and assert that each label gets its own Thickness.